In the legacy auto layout, when an ordering constraint puts one item after another and the list of pending items is reshuffled, items that are required to come after the second item can end up ahead of it. Items that must follow the second one should stay after it in the pending order, so layout respects all the ordering constraints.

When the constraint is not frozen, the code takes `first` (if not yet processed) and `second` out of `myNotProcessedList` and inserts them again through `insertIntoNotProcessedList`. That moves `second` to a new spot. Any pending item that has to follow `second` stays where it was, so it can now sit before `second`, and the ordering the constraint system relies on is broken. The fix is to pull every pending item found in `secondAfter` out of the list before the reinsertion. Once `second` is back in, those items are put back through the same `insertIntoNotProcessedList` call, in the order they had in the list.

I collect the matches first and remove them in a second pass so the list is not changed while it is being enumerated. `secondAfter` may be null, and then nothing is collected. A test should give `second` a pending follower, trigger the reorder, and check that the follower is still after `second`.